The Android push-notification service has a private single-topic helper named SubscribeToTopicsAsync, the same name as the public method that takes an array of topics. The overload is confusing to read and makes it easy to call the wrong one. The helper should be renamed, with no change in behaviour.

Right now the public SubscribeToTopicsAsync(string[]) maps each topic to an overload with the same name that takes one string, then returns Task.WhenAll over them. Overload resolution picks the string version inside the lambda, so the code works. Still, a reader has to check the parameter types to see that the method does not call itself. The single-topic method handles one topic, and it skips the network call when that topic is already recorded locally. Its name should be singular: SubscribeToTopicAsync. The public signature stays as it is, so callers of the array version are not affected. The helper is private, so the only call site to update is the lambda.

The same tidy-up covers other names elsewhere, such as tsc to tcs, ctc to cts, and DoLogin to RunAction, and none of these change behaviour either. A test only needs to confirm that subscribing to several topics still adds each one to SubscribedTopics. It should also confirm that repeating a subscribe still completes at once.